In the VallaRel.Windows.Input delegate declarations, KeyEventHandler_Input and MouseEventHandler_Input take System.Windows.Input event args. So they are indistinguishable in signature from the plain System-based handlers, and the suffixed input wrappers cannot be passed through them. These two delegates should take the VallaRel input event-args wrappers, as their neighbours in the list already do.

Right now KeyEventHandler_Input has the same parameter type as KeyEventHandler: global::System.Windows.Input.KeyEventArgs. MouseEventHandler_Input likewise takes global::System.Windows.Input.MouseEventArgs. That breaks the pattern of the surrounding delegates. ExecutedRoutedEventHandler, MouseButtonEventHandler and the others except KeyEventHandler take VallaRel.Windows.Input types. The "_Input" suffix suggests these two are meant for the VallaRel-side KeyEventArgs_Input and MouseEventArgs_Input wrappers, so I'll switch the second parameter to global::VallaRel.Windows.Input.KeyEventArgs_Input and global::VallaRel.Windows.Input.MouseEventArgs_Input. KeyEventHandler itself keeps the System type; I'm leaving it alone. I'm not adding casts or a bridging adapter, because the declared parameter type should simply match what subscribers receive.

This changes the delegate signatures, so any code that creates or invokes these two delegates with System event args probably stops compiling and needs updating. I still need to look at where they are raised and subscribed. I also need to confirm that KeyEventArgs_Input and MouseEventArgs_Input exist in VallaRel.Windows.Input. A test should check that a handler taking the wrapper type binds to each delegate and receives the wrapper instance when invoked.